The scripted test player lets tests click or hover objects that are hidden on screen, so a test can press a button a real player could never reach and still pass. Clicking or hovering an inactive object should do nothing except report that the object is not shown, so tests only exercise what the player can actually see.

Right now `target` only checks that `host.find` returns something. An object that is inactive in the hierarchy still comes back, and `click` and `hover` act on it. I'll have `target` also check `activeInHierarchy`. When the object exists but is hidden, it says "[host] <name> is not shown" and returns null. `click` probably already stops on a null target, but that still needs a look. `hover` has a second problem: it sends the exit to the previous `hovered` before it resolves the new target. A failed hover would then leave nothing hovered after already firing an exit. I'll resolve the target first and touch `hovered` only on success. `hover` will return a bool so the dispatcher can `return` early on failure, like `click`, instead of breaking into whatever runs after the switch.

Existing tests may rely on the old leniency. The texts test clicks `play` and later drives settings, which are probably hidden by then, so I'll reorder it to go through settings first and then `click language_tab` before `play`. A test should pin down that clicking the hidden `continue` reports "is not shown" and leaves `naming_segment` active. Once a name is typed, the same click should reach `quality_segment`.